The main installer window's state is very hard to follow. Its constructor sets up fields with meaningless names, and the step-indicator brushes have a different set of names from the ones the indicator code appears to use. Some fields exist twice, once under an unclear name and once as an alias. The selection-save timer also takes its interval from a delay meant for clearing the update status. I want every piece of window state to have one descriptive name used everywhere: packages, mods, paths, wizard navigation, step brushes and the save timer. Behaviour should stay the same, and maintainers should be able to trust what each field does.

The `MainWindow` constructor sets about two dozen fields before `InitializeComponent`. The comment there says this is deliberate, so that handlers raised while the XAML loads never see a field unassigned. Almost all of those fields have unclear names like `NALSm5`, `k7JFzv`, `EO1djYrpM7f` and `KfpY5dZIYK`. The partial class that declares fields already has readable names such as `selectionPersistTimer`, `navigationStack`, `package` and `social`. It bridges to the unclear names through alias properties like `HJT0uJwZ => package` and `bSD2Sh => social`, and through a block of loose fields that may or may not have a readable counterpart. So the same state can be reached under two names, and for some fields I can't tell at a glance whether they are aliases or separate storage.

The brushes are the clearest case. The declarations are `accentBrush`, `accentDarkBrush` and so on. The constructor assigns eight unclear names. `UpdateStepIndicator` reads unclear names such as `ixEr8vJd9` for completed circles and `KfpY5dZIYK` for the current one. The accent names say nothing about step state, and it is probably not obvious which declared field, if any, the constructor fills. I'll give each brush one name that says what it paints. A done step has a fill and a border, the current step has a fill and a border, pending steps have a fill and a border, and there are text brushes for reached and pending steps. I'll use those names in the declarations, the constructor and the indicator. Renaming is the right tool here, not adding more aliases, because aliases are what produced this duplication. The same goes for `Ayx8S5j` and `currentStepIndex`: they become a single `currentStep`, which `SetStep` writes and the indicator loop compares against with `i + 1 < currentStep` and `i + 1 == currentStep`.

The timer deserves care. The constructor builds `k7JFzv` with `UpdateStatusClearDelayMs`, which is 1500. That constant's name describes update status, not selection saving. I'll rename the field to `selectionPersistTimer`, and the interval should come from a constant that names the selection-save delay. I need to check that its value stays consistent with what users experience now, and that the tick handler registered elsewhere uses this same field.

For the Backspace shortcut, `GoBack` only runs when the stack is non-empty and `BtnBack` is enabled and visible. The check reads `EO1djYrpM7f.Count`, and I need to confirm it refers to the stack that navigation actually pushes onto. After the rename the handler reads `navigationStack`, and the declaration already initializes it inline. The constructor assigning a fresh stack again is harmless but redundant. The other partials also need updating: the option-sync code uses `cBsTLBd8`, `P94i4PDTY`, `Fcn4qBWbO` and `FgPkrWppa`, which become `rememberedSelectionPrepared`, `preparedGamePath`, `suppressSelectionPersistence` and `selectionMemory`. The handler name there should also say it reacts to option properties. After that I'll remove the alias properties and any usings that are no longer needed, then search for leftover references.

Tests should pin down that behaviour has not moved. Each circle should get the done, current or pending fill, border and thickness for steps before, at and after `currentStep`. Backspace should do nothing when the navigation stack is empty and should go back when it isn't. The save timer's interval should equal the selection-save delay. Constructing the window should leave every field non-null before `InitializeComponent` runs.